When a stage battle finishes, after its win close-up, nothing sends the result on, so no end-of-battle result appears. The outcome should go to the stage mode's end service, and its answer should then show the win or lose page.

At the moment GameRoutine.Start only calls BeginGame. Nothing in this routine listens for Battle_Win_Event, which is raised once the battle's close-up has played. So the end of the battle never reaches PVELevelManager.EndGame, and the stage's figures are never reported. It is that report whose answer shows the win or lose page. I am registering the handler through EventDispatcher.RegEvent in Start and removing it in OnDestroy. Without the removal, a later scene could keep calling into a destroyed routine. The handler follows the dispatcher's signature: it returns null and reads the outcome from options[0] as a bool.

I guard the call with IsBattleProcessing so a second event, or one that comes after the battle has already ended, does not report twice. Putting the call in the close-up code would tie the reporting to the UI, so the event route keeps them apart. A test should check that EndGame runs once with the win/lose flag it was given, that nothing happens when no battle is processing, and that the handler is gone after the routine is destroyed.